The drawing-name update dialog cannot be opened directly from an AutoCAD session. It needs one way to start when the user still has to pick drawings from the current design node, with the edited drawings saved afterwards. It needs another way to start when drawing and attribute data is already loaded, where the edited data is only submitted and never saved under a new name. Other dialogs are getting similar AutoCAD entry points.

The form already has the state to handle both cases: `_isUsingLegacyApi`, `_isExecuteSave`, `_dataSetAttribute` and `_dataSetDrawings`. What it lacks is a way for callers to hand it an AutoCADKit and set that state. The sibling forms (FrmUpdateDrawingNos, FrmBatchDwgPrint, FrmCopyFiles, FrmBatchUpdateDwg) are each gaining a constructor that takes the kit. Those constructors build their file tree through `BIMHelper.CreateBySelectedNode`: every one except FrmBatchUpdateDwg starts from `kit.CurrentNode`, and every one except FrmCopyFiles filters to ".dwg". I'll follow that same pattern here rather than introduce a factory or setter methods.

So I'll add two constructors. The select-first constructor stores the kit, takes `_searchNode` from `CurrentNode`, and sets both flags to true. It then fills `_treeView` with .dwg files and calls `EnableSelectDwg(false)`. I need to confirm that argument puts the form in the state that lets the user pick drawings. The preloaded constructor stores the kit and both DataSets and calls `Init()`. I should check that `Init()` copes with those DataSets being null or empty. Tests should cover both constructions: the flags and the tree contents in the first case, and grid population without saving in the second.